Several forms (the batch product copy form, the CSV export form and the photo move form) refer to logging record points by their own Chinese labels. Those labels do not exist in the shared record-point enum, so the calls don't resolve. Each label needs to map to the existing record-point value it stands for, so that logging from these forms goes to the right place.

The enum in NetShop.Common already defines the record points, each with a numeric value. Examples are ImportOrder=66 and ImportItem=68, plus the copy, export and picture-space points: Copy2SameShop, CopyTaobao2Ralsavel, ExportTaobao5Csv, TaobaoPicSpace, YupooSpace and so on. BatchCopyPrdForm, ExportCSVForm and ProductPhotoMoveForm probably reference members by the Chinese names they use, such as 店铺商品批量复制站内复制 or 淘宝图片搬家, and those members are missing. I could rename every call site to the English member. Adding aliases inside the enum, each set equal to an existing member, keeps the forms untouched and guarantees the same underlying value. No new record point is created. A short comment will note which forms use the aliases.

One edge case is that aliased enum values share numbers. Enum.ToString or Enum.GetName may return either name, so any code that converts record points to text should be checked. Each mapping also needs care: the copy-direction aliases pair ebay/taobao/ddk with members whose names mention Taobao/Ralsavel/Amazon, so the pairing must match what each form means. A test should assert that each alias casts to the same int as its target member.